The equipment-attaching code in Armorizer uses local names that don't match what they hold. The PlayerHelpComponent is stored as characterHelpComponent, the chosen rest bone for the secondary weapon is just trans, and the siege weapon prefab looked up from EquipmentPanel is siegeW. This makes it harder to follow which values are prefabs and which are spawned instances, and which component supplies the rest bones. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same components, same parenting, same timing.

Armorizer fetches several components from the character instance. The PlayerHelpComponent is stored in a variable called characterHelpComponent. That name suggests a different type, and it sits next to CharacterArmorBones and CharacterAnimationHelper, so a reader can easily mix them up. The variable gates secondary weapon and support equipping. When it is non-null, the code picks a rest transform for the secondary weapon based on the prefab's Weapon.restAtPrimary. That choice is between primaryWeaponRestTransform and secondaryWeaponRestTransform, and the support is parented to supportRestTransform. The chosen rest transform is held in trans, which says nothing. In the siege weapon block, siegeW holds the prefab returned by EquipmentPanel.GetSiegeWeapon and siege holds the instantiated copy. That abbreviation hides the prefab-versus-instance split.

The fix is purely local naming. I rename characterHelpComponent to playerHelpComponent to match its type, trans to restTransform, and siegeW to siegeWeaponPrefab. The last one mirrors the existing primaryWeaponPrefab, secondaryWeaponPrefab and supportPrefab naming in the same method. I leave siege alone because, next to siegeWeaponPrefab, it now reads clearly as the instance. I don't restructure the conditional, the null check, or the order of SetParent and the delayed SuperInvoke. The comments explicitly note that restAtPrimary is read from the prefab, not the instance, and that the rest pose is applied after a delay. Those are behaviours to preserve, not things to tidy in a rename.

Every use site has to move together. That means the null check, both rest-transform lookups, the SetParent call, the support parenting, the siege null check and the Instantiate call. Since these are method locals, nothing outside the method can reference them, so no other file is affected. The one thing I still need to check is that the new names don't collide with another local or parameter in the rest of the method. In particular, restTransform and siegeWeaponPrefab must not already be declared elsewhere in the body, or it won't compile.

For verification, a successful compile covers most of it. A check that equips a player with secondary, support and siege items should confirm the result is unchanged. The secondary weapon should land under the primary or secondary rest bone according to restAtPrimary. The support should sit under supportRestTransform. The siege weapon should be positioned at the instance and bound to its Unit. A character without PlayerHelpComponent should still get no secondary or support items.